The mode handlers used by the route editor give callers several overlapping ways to reach the same facts about a mode. Its kind and title come through GetDescriptor(), its description through GetDescription(), and elsewhere its title, note and tags come through GetLayer(). Key handling is named HandleKeyDown. Callers in the toolbar, option tree, status area and key routing each pick a different path. We want one consistent way to read a mode's metadata and description from a handler. That makes the views simpler and leaves less room for the paths to drift apart.

Right now this view asks the handler for its descriptor every time it needs a mode's kind. That happens when it builds the allowed-kind set for a group's Nodes and when it flags whether an option node has a tool. It happens again when it finds the radio button for a selected option and when it sets IsToolActive on each option node. The status area reads the title from the descriptor and the description from the separate GetDescription() call. Another view builds tooltips through GetLayer(). So one concept, the mode's metadata, is reached through at least two accessors, and each handler has to keep them in sync.

I'm consolidating on a single Mode property on the handler, plus a Description property. Every caller then reads Mode.GetKind(), Mode.Title, Mode.Note and Mode.Tags(). I could keep GetDescriptor() and make GetLayer() forward to it. That would leave two names for the same thing, which is the confusion I'm removing. Renaming HandleKeyDown to OnKeyDown in the key routing belongs to the same cleanup.

The null handling has to stay as it is. When there is no active mode, activeModeHandler?.Mode.GetKind() must still give null, so no option node is marked active. The FirstOrDefault lookup in the radio selection must still bail out when nothing matches. I still need to check every other caller of the old accessors across the project. A test should confirm that the status title and description, the group node filtering and the IsToolActive flags come out the same as before for each mode, and also when no mode is active.